The address matching unit wrapper, like the geocoding, sublayer, CADRG and template print wrappers, still refers to the Delphi runtime and VCL units under the Elrevia namespaces. Those units are referenced as Borland.Delphi.Units and Borland.Vcl.Units. Its using directives and the typeof references that force System, Classes, SysUtils, IniFiles and Contnrs to initialize need to name the Borland namespaces. Until then the wrapper cannot reach the same runtime units as the other NDK wrappers, and address matching will not build or initialize with them. Dependency order and behaviour should stay as they are.

Right now the GisAddressMatching wrapper imports Elrevia.Delphi.Units and Elrevia.Vcl.Units. Its static constructor calls RuntimeHelpers.RunClassConstructor on its own type first. It then does the same, with fully qualified names, for Elrevia.Delphi.Units.System and for Classes, SysUtils, IniFiles and Contnrs from Elrevia.Vcl.Units. After those come GisBaseObject, GisDefs, GisResource and the rest. The fix is to refer to the runtime units under Borland.Delphi.Units and Borland.Vcl.Units instead. The sibling wrappers for geocoding, sublayer, CADRG and template print are being moved the same way, and I want this wrapper to agree with them.

Whether Elrevia-named types still exist anywhere is something I would still check across the project. Either way, the qualified typeof references have to change together with the using directives. They spell out the full namespace, so updating only the usings would leave them pointing at the old names. The global:: prefix on the RuntimeHelpers calls has to stay. Without it, the unit type named System could shadow the System namespace inside this namespace. The same concern is why the typeof argument is written as the fully qualified Borland.Delphi.Units.System. I will keep the order of the calls exactly as it is, because the comment says each class constructor runs at most once per type, and the template print wrapper's comment says the sequence sets start-up order. The self-reference to GisAddressMatching stays first. Nothing else in the file needs to change apart from the namespace prefix.

The remaining wrappers should get the same rename. A quick project-wide search for leftover Elrevia references would be worthwhile. A good test loads the address matching wrapper type and checks that its static constructor runs without a type-load failure. It should also confirm that System, Classes, SysUtils, IniFiles and Contnrs under the Borland namespaces have been initialized afterwards. Running it a second time should stay a no-op.